The in-game menu tests cover the NGUI buttons but leave several player-facing paths unchecked. Nothing verifies that the OnGUI paper edge in the top-right corner pauses the level and opens its window, that the window's close button resumes play, or that its back-to-map button leads to the world map. Nothing checks that the bonus bar plays a different sound for each star collected, or that it slides down while paused and closes after. Also unchecked: the skip-level button appears only in debug builds, and Back from the achievements screen returns to the level result only when the player came from there, and otherwise goes to the start menu. These paths need tests so regressions are caught.

The in-game menu test class already has helpers I can build on: playCanyon starts a level, hudButton places an NGUI button with a component, click presses it by name, and s_triggerStar is a star trigger in the level. All of these work through NGUI colliders. The paper edge button and the bonus item display are different: they draw and hit-test in OnGUI using screen coordinates. So I need a small private helper that presses and releases the mouse at a screen point, with a frame after each step, so OnGUI sees a full click.

For the pause flow I build a PaperEdgeButton and give every texture a 100×50 placeholder. The window gets a 600×400 texture so its layout is predictable. I set m_bOpenMenuInsteadOfLoad so the button opens the window instead of loading a scene. The back-to-map, restart and sound buttons go at 120, 240 and 360 along the window, which means back-to-map sits 120 to the right of the close button. Next to it I build a BonusItemDisplay with an AudioSource, give its clips the names "one" and "two", and set a negative Y offset so the bar sits where it can slide. To collect stars I send OnTriggerEnter to the star with a collider on the Player layer. Between the two collections I send OnTriggerExit, so the second entry counts as a fresh pickup. After each pickup I check the AudioSource's last one-shot clip. That pins down both the count and which sound plays.

Then I click the top-right corner at (1000, 750). I assert that time scale drops to 0 and that the bonus bar's static display state becomes GoingDown. Clicking the close button at (230, 570), which I take to be the top-left of the centred window, should bring time scale back to 1. The bar should then reach Closed within a generous frame budget. Next I reopen the window and click 120 to the right, at (350, 570). That should restore time scale to 1 before the world map loads, because a map left at time scale 0 would freeze. The coordinates depend on the test screen size. If they miss, the first thing to check is the window-centring arithmetic, not the feature.

The second test covers navigation. ButtonSkipLevel should be inactive by default, and with Debug.isDebugBuild set, a fresh one should load LevelStatsMenu. Each loaded scene probably needs its own UICamera before NGUI clicks register, so I recreate one after each load. From the result I add a LoadLevelSoonOnClick that targets AchievementsMenu with m_bWasInStatsMenu set. After the click I expect PlayerProfile.m_bWasInStatsMenu to be true. A ButtonBack whose configured target is StartMenu should then still go to LevelStatsMenu, because the flag overrides it, and it should clear the flag. That clearing matters: otherwise every later Back would wrongly return to the result.

The OnGUI variant repeats the check for the paper edge, this time without m_bOpenMenuInsteadOfLoad. With the flag set, the first pass through AchievementsMenu should land on LevelStatsMenu and the second on StartMenu. This pins down that the OnGUI back path also consumes the flag. I loop twice instead of resetting state by hand, so the test shows that the first visit cleared the flag on its own.

Both tests end by asserting Engine.Exceptions is empty. OnGUI code with missing textures or null audio sources tends to throw silently in frames the assertions never look at. Engine.RunUntil gets a small budget for scene loads and a larger one for the bar's closing animation, since that animation only advances once time scale is back to 1.